The profit calculation in VehicleData uses cryptic local names (a, sump, b, p), which makes it hard to tell the starting profit from the per-level increment, the item multiplier, or the final total. The other area data classes have the same problem. The locals should have descriptive names, consistent across these classes, so the formulas can be read and compared. Behaviour must not change.

Right now the method builds profitCost as a + sump * (itemCurrentLevel[10] - 1). Then it multiplies profitCost by mapTimes, b (which is just times), timesAD and epicTimes to get p. Finally it writes p.GetWholePart() into AreaProfit[10] and returns it. Nothing in the names says that a is the level-one profit, that sump is the per-level step, or that b is the tier multiplier. The sibling classes for telephone, seafood and jewelry use their own letters (n, a, b, b1, p), so the same formula reads differently in each file. I'm renaming to startProfit, stepProfit, itemTimes and total, and using the same names in those classes. Where the drink, cosmetics and dress classes misleadingly call the map multiplier itemProfit, it becomes cityTimes.

I'm only renaming. I'm not pulling the shared formula into a helper, because the classes differ in types and in which item index they read, and that refactor is riskier than this one needs to be. The literals, the index 10, the multiplication order and the BigDecimal/BigInteger conversions all stay the same, so the results should be identical. A test should check that, for several item levels and city counters, AreaProfit[10] and the return value match what the method produced before the rename.